The estimated amount (PredictMoney) on a smart-move position row is computed from the previous row's buy or sell volume, not from this row's own volumes. After a forced update the volumes can differ, so the estimate is wrong. It should reflect the row's current volumes while still using the previous row's price.

Right now, when x.Direction is '0', PredictMoney comes from target.LastPrice times target.BuyExcuteVolume. When it is '1', it uses target.SellExcuteVolume. Here target is the previous row. The existing comment already warns that with isForceUpdate the recomputed volumes on x can differ from target's. In that case the estimate is built from stale volumes even though x carries the newer ones. The price should still come from target. Only the volume source is wrong.

The fix is to keep target.LastPrice and take x.BuyExcuteVolume or x.SellExcuteVolume in the matching branch. I'll also rewrite the comment to say it uses x's current volumes, and keep the 10.5 × 300 = 3150 example. If x.Direction is neither '0' nor '1', PredictMoney stays untouched, as it does now.

A test should force-update a row whose volumes differ from the previous row's. It should then assert that PredictMoney equals the previous price times x's volume, for both directions. I'll probably also check whether anything else reads PredictMoney and expected the old values.